Command dispatch in MainWindow goes through ExecuteCommand, and the wrappers that forward command text, the default command and go-to commands all call it. These call sites should use the renamed command entry point so every path reaches one consistently named dispatcher.

Today RunCommandText forwards its string to ExecuteCommand, and RunDefaultCommand passes an empty string to ExecuteCommand. The doc comment says ExecuteCommand decides what the default action is. Another partial of MainWindow also calls ExecuteCommand when a go-to window returns a non-empty GoCommand that is not the property-data one. The dispatcher is being renamed to RunCommand, and that definition probably lives in another file. So every caller has to follow, or the partial class stops compiling.

I am keeping the wrappers as thin forwarders and only changing their target. Inlining them would touch more callers than needed. The comment on RunDefaultCommand has to name RunCommand too, so the documentation stays accurate. The empty-string case is the subtle one: it should still reach the dispatcher unchanged and trigger the default action. A test should check that RunDefaultCommand and RunCommandText behave as before. I still need to search the project for any remaining ExecuteCommand references.